The single-game mode never gets a coin target, so it has no winner. Starting a full game from the lobby loads an island scene, not the first minigame. It may also keep an earlier selection with some games switched off. A single game should play to the same target as the full game. The full game should play every game and begin with its first minigame.

Right now ResetGames clears lastGame and nextGame and sets scoreNeeded to 3000 plus 500 times numRounds only in MULTIGAME. SINGLEGAME keeps whatever target was left over, so the score scene cannot crown anyone at a target. LoadAdventure always reads numGames as an island index and loads that island's scene. That is right for the adventure mode, but in MULTIGAME it sends the full game to an island instead of its first minigame. Nothing in ResetGames turns the games back on, so toggles picked for another mode carry into the full game.

I'll widen the scoreNeeded condition to cover SINGLEGAME too. In MULTIGAME only, I'll call ToggleAllOn. LoadAdventure will then branch early in MULTIGAME to LoadNextGame. The island path stays as it is for the other modes. The score scene's GetWinner only picks a leader in MULTIGAME, so it needs the same widening for SINGLEGAME. A lobby test should switch from SINGLEGAME to MULTIGAME and check that every game is enabled, then that the countdown loads the first minigame. A score-scene test should check that a SINGLEGAME player at the target is named winner.